Several operations on specification info fields exist on the concrete service but cannot be reached through the ISpecificationInfoField interface. They are loading bill-of-material info fields for a spec version, resolving the overruled info field definition, and pairing up info fields for comparison. Callers that depend on the interface (and tests that mock it) need them exposed there.

Right now ISpecificationInfoField ends with UpdateInfoFieldDocuments, so consumers typed against the interface can't get BOM info fields for a spec and version. They also can't resolve the overruled definition of an info field for a given RndvIpIe and version, or build matched pairs of original and compared InfoFieldFullDTO lists. This looks like one pass of exposing existing members on interfaces. ISpecification, the bill-of-material interface, ISpecificationInfoCardAccessRights, ISpecificationInfoCards and the context interface all gain similar members. The info-card side gets CreateMatchingInfoCards, which probably relies on the info-field pairing.

I'm declaring GetBomInfoFields, GetOverruledInfoFieldDefinition and CreateMatchingInfoFields. I'm keeping their existing shapes: an IQueryable, fully qualified EF types and a list of KeyValuePairs. The implementing class probably already has these methods as public members. I still need to confirm their signatures match exactly so it compiles, and check whether other implementers or mocks need updating. A test should mock the interface and check that info-card comparison code calls CreateMatchingInfoFields. It should also check that pairing handles fields present on only one side.